The private predicate used to strip NoChild conditions from Detail.ConditionData is called `removeIndex`. The name suggests it removes something by index, but it actually tests whether a condition's serial number falls in the NoChild range. It should be renamed to say what it checks, so readers of the reset logic aren't misled.

The reset method calls Detail.ConditionData.RemoveAll with a private predicate named `removeIndex`. That predicate removes nothing and takes no index. It returns whether a ConditionData's SerialNo, parsed with int.Parse, is at least NoChildSerial, and by the comment at the call site below StaticSerial. The doc comment already says it decides whether a ConditionData belongs to the NoChild set. I'll rename it to `IsNoChildCondition`, which reads correctly as the RemoveAll argument and follows the Pascal-case, question-style naming of a bool method.

This is only a rename. The range test and the int.Parse call stay as they are, so a non-numeric SerialNo still throws. The method is private, so I only need to update the one call site. A quick search should confirm nothing else refers to it by name, for example through reflection. No new test is needed. Existing coverage of repeated resets leaving no duplicate NoChild conditions should still pass as before.